The indoor unit's assigned model is read through several different accessors across the code. These include the same-model lookup, the counted-master property, the model key, the item and accessory properties, and even the connected outdoor unit. Because these paths can disagree, the indoor unit property dialog may show or lock things based on a different record than the one that calculations and error checks use. The dialog should read the unit's model from the same single source as everything else.

When the property dialog loads, it calls `_indoorUnit.SameModel(False)` in two places. The first builds the model combo text: the model name, plus " (capacity)" via `BtoDCapaText` for VRF or FlexAIR, which must match a `_modelList` key exactly. The second decides whether the first remote combo is locked. It is locked only when `RemoteControllers(0)` is the model's `IncludeRemoteController`, and then the lock depends on `IsDxKit`. Elsewhere the same unit is being moved onto one `Master` property. That covers the dialog's recalculation, which assigns `Master` and compares `Master.Key`, as well as tubing capacity sums, error checks and actual-capacity output. If the load path keeps using `SameModel`, the combo could open on one model while the recalculation compares against another.

I'll switch both spots to `Master(False)` and keep the `False` argument as it is. I don't know exactly what that flag means, so I'm preserving it rather than guessing. Each reference needs changing, the capacity text included, so that the name and the capacity come from the same object. When there is no master, behaviour stays as today: nothing is selected and the remote-lock branch is skipped. A test should open a VRF or FlexAIR unit and check that the matching "name (capacity)" entry is selected. It should also confirm that a DX kit with its bundled remote disables the C1 combo, that a non-bundled remote leaves it enabled, and that a unit with no master loads without error.